The girl character standing beside the level window does nothing today: calling Show or Hide on her just throws NotImplementedException. She should pop out beside the window like the other pop-out characters. Hide should put her away cleanly, so she is still usable when the window closes.

Right now GirlStanding is a bare MonoBehaviour. Its Show(Transform) and Hide() both throw NotImplementedException, so any window that tries to bring her up fails. PopOutCharacter now handles the shared behaviour. Its Show(parent, x, y) remembers the home parent on the first show, reparents the object, places it at z -1 and scale-tweens it in with easeOutBack. Its Hide stops iTween, sets the scale to zero and returns the object to its home parent. The map probably already treats her as a pop-out character.

So I make GirlStanding derive from PopOutCharacter instead of copying that logic. I keep only a one-argument Show that passes her fixed offset, 61 and -5. Hide is inherited unchanged, so I drop her own copy. Callers that use Show(parent) now work.

A test should pin down several things:
- After Show she sits under the given parent at (61, -5, -1).
- After Hide her scale is zero and she is back under her original parent.
- A repeated Show before Hide still remembers her original home parent.